The methods that load the locked-down registry policy for the nameplate, call client and meeting client panels are hard to follow. The flags that decide whether the user may edit each panel, and the app objects the panel refresh methods call into, have opaque names that say nothing about their role. Even the doc comments have to refer to them by those names. Maintainers want these fields named after what they hold, in every file that uses them, so the locking rules can be read and reviewed. The behaviour has to stay exactly as it is.

Each of the three loaders follows one pattern. It picks a registry root and sets an editability flag to true before reading any settings. It then fills a settings object from the registry and sets the flag to false only when that object's bClientConfigurationDisabled is set. The catch block sets it back to true on any read failure. After the try, a completeness check sets it to true again if any value is null or empty. The comments put that count at 35 values for the call client and 42 for the meeting client. The nameplate flag is 뼓뻨, the call client flag is 뼓뽋, and the meeting client flag is 뼓뼊. UpdateCallClientPanel calls 뼜 on 뼳뼻, and UpdateMeetingClientPanel calls 뻾 on 뼳뼨.

The logic itself is sound. The trouble is that nothing in these names says which flag belongs to which panel, or that it means "configuration enabled". A reader has to trace every assignment to work that out. The summaries make it worse, because they describe the flags by their opaque names. I am renaming the three flags to bNamePlateConfigurationEnabled, bRingCentralConfigurationEnabled and bZoomConfigurationEnabled. I am renaming the app objects to ringCentralApp and zoomApp. Those names tie the call client panel to the RingCentral integration and the meeting client panel to Zoom, which is probably the clearest way to read this code. I am also updating the doc comments so they use the new names.

A pure rename is the right scope here. I could restructure the repeated try, catch and completeness pattern into a shared helper, but that would change control flow in code whose exact order matters. The flag is set to true before the reads, forced back to true after an exception, and overridden by the completeness check. Keeping the same statements in the same order and changing only identifiers leaves no room for drift. For the same reason I am leaving names I cannot yet describe with confidence, such as 뼜, 뻾 and the settings objects 뼓뼔, 뼓뽊 and 뼓뼷, for a later pass. I also leave the registry key and value lookups through a.eg untouched.

These fields belong to a partial form class, so the declarations and every other reader must change together, or the build fails. zoomApp and ringCentralApp are clearly used elsewhere. They appear in the shutdown sequence that checks isMonitoring and 뼞뼔, and the Lorrenex device handling calls zoomApp's EnableDeviceFunctionsForActivitiesIfNoDeviceIsConnected. The same pass gives readable names to related members: iNumberOfLorrenexDevices, MAX_NUM_RADIO_BUTTONS, activeClients on LorrenexDevice, and the other integration app objects. I still need to check wherever the three configuration flags are read to enable or disable controls. Those places are probably in the same form and must pick up the new names too.

The rename has to keep every edge case exactly as it is. A registry exception still unlocks the panel. A lock with only some values filled still unlocks, because the completeness check runs after the catch whether or not the try succeeded. In the call and meeting loaders, the enabled values still start from a shared default, so a missing enabled value alone never unlocks configuration. Only a full set of values plus bClientConfigurationDisabled leaves a flag false.

A test should fix that behaviour so the rename can be seen to be neutral. With the lock value present and every value populated, each flag should end up false. With any single value absent, it should be true. With a registry read that throws, it should be true. When the lock is not set, it should be true. Beyond that, a clean build across all the touched files is the main check that no reference to an old name survives.